Constructing an ObservableValueLink with an initial value does not keep that value: a link built with 5 still reports default. Such a link should hold and report its initial value. Also, a listener moved to a new source should not be immediately notified of a change its own ignore source made.

The constructor calls SetValue(initialValue, this). With no source yet, writes are dropped, so Value stays default and State stays Uninitialized. I could special-case storage inside the link, but the class is meant to be a pure forwarder. So I give it a real source instead: SetSource(new ObservableValue<T>(initialValue)). Later SetSource calls replace it as they would any source. A test should pin that new ObservableValueLink<int>(5).Value is 5.

When SetSource re-registers each stored listener, it currently invokes the listener manually whenever the new source is initialized. A comment there admits this ignores the listener's ignore source. I skip the manual call when the listener's ignore source equals _source.LastChangeSource, matching what a normal change notification would do. I still need to check what LastChangeSource holds for a value set only through the constructor. If it is null, a listener registered with a null ignore source would match it and miss this initial call.